Batch numbers for course copies stop growing correctly once a day's sequence passes 99. The next batch after "20240307100" gets a number built from "10" rather than "100", so it goes backwards and can repeat earlier batches. Each same-day batch should get the next number.

When the previous batch number's year, month and day match today, the code builds a new number from today's date plus the old sequence incremented by one. The existing comment already says IntToString pads only values below 10, so after 99 the sequence runs to three digits and the number grows to eleven characters. The bug is that the old sequence is read with Substring(8, 2), which takes only two characters. For "20240307100" that reads "10", and the next batch becomes "2024030711", a number that was already issued earlier in the day.

I'll read everything after the eight-character date with Substring(8), so a sequence of any length is parsed and incremented. That fits how IntToString already lets the number grow. Padding every sequence to three digits would change the format of ordinary batch numbers, so I'm avoiding it. I'll also reword the comment so it speaks of the sequence after the date rather than the last two digits. The date check reads fixed positions at the start of the string and stays correct for longer numbers. The new-day branch probably needs no change, but I'll look at it. A test should pin down 09 to 10, 99 to 100, and 100 to 101 on the same day.